There is no test that covers the viewer's Excel export. A report can hold two tables whose names differ only in case or contain characters such as ':'. Excel rejects those as sheet names, and it rejects duplicate names whatever their case. The export should always produce a workbook Excel opens, with valid and unique sheet names and every table's header and rows intact.

The viewer's export builds a Diag.Ui.Net4.Xlsx.Workbook on a path. It adds one Worksheet per DataTable with a caller-given name, then calls FinishSave. Excel forbids ':' in a sheet name and compares sheet names without regard to case, so "Os:Files" and "os:files" would clash. I want a test that reads the saved file back with DocumentFormat.OpenXml and pins the result. The ':' becomes '-' and the first name keeps its case. The second name, which only matches case-insensitively, gets " (2)" appended. The first sheet's part holds the header and the data row, with a long column written as plain 5, so its InnerText should be "NameSizea5". I pass a copy of the table to the second sheet so the two sheets don't share one DataTable. I still need to confirm that Workbook already sanitizes and de-duplicates this way; if it doesn't, that has to be fixed alongside the test. The file goes in the temp folder and is deleted in a finally block.

Referencing the viewer assembly pulls WindowsBase into the test process. Under Mono that breaks the XAML reader the collector tests depend on when they call Help.DC.Nix.Program.Main in-process. So those tests should start LinuxCollector.exe through mono as a separate process, the way it runs on a machine. The parallelization comment should also mention App.Current as shared state.